Panel objects returned by `UiManager.OpenPannelObj` expose their child lookups under unclear names like `drr` and `drq`, with `Children` used in at least one place as well. Call sites that set panel text are hard to read and inconsistent. Every caller should use one clear, descriptive name for each lookup, and behavior should not change.

Today `UpdatePageLabel` takes the panel from `UiManager.OpenPannelObj("pge")` and indexes its `drr` dictionary by "text" to set a "current / total" label. The page count is a ceiling division, and the current page is shown 1-based. The name `drr` says nothing about what it holds. Elsewhere `drq` is the panel's single text/image element, and `Children` appears at one call site for the same keyed lookup. That mix makes the UI code hard to follow. I am renaming the keyed dictionary to `TextByName` and the single element to `TextImage`.

The rename has to reach every caller at once: input settings, the corpse display, the new-attack panel, the start story, tutorials, the fight test, and probably more files as well. The one `Children` call site also moves to `TextByName`. That only works if `Children` and `drr` refer to the same thing on the panel type, and I still need to check that. The label arithmetic stays untouched. A test should check that 25 items at 10 per page on page 0 still shows "1 / 3".